Warehouse document queries pick the localized warehouse, target warehouse and product names by comparing each name entry's language code with the current user's language. Today this code forces the user's language into an int before comparing, while the product repository forces it into a byte. The two casts disagree with each other, and a cast like this can hide a real type mismatch. Lookups by user language should use one consistent type without ad-hoc casts, so that names, filtering and sorting keep returning the entry in the user's language.

In this repository the user's language appears in several places. The warehouse document projection uses it to pick the Warehouse and TargetWarehouse names and each item's product name, taking FirstOrDefault of the matching entry's Text. The filter override for the warehouse name member runs Contains or negated Contains against the upper-cased text. The sort override for WarehouseName orders by that same text. Each of these compares x.LanguageCode with (int)_context.UserLanguage. The product repository writes the same comparison with (byte)_context.UserLanguage. So one comparison is done under two different casts, and neither cast says what the actual shared type should be.

The cause is a type mismatch between the entry's LanguageCode and the context's UserLanguage that has been papered over at each call site. I plan to align the types on the context and entry side, which is handled with the other files. Every comparison can then be a plain equality. That is better than choosing one of the two casts and copying it everywhere. A cast inside an expression tree can become a conversion in the translated query, and it keeps the mismatch hidden. With matching types, the compiler flags any comparison that drifts later. I will probably still need to check the SQL EF produces, to confirm the column is compared directly.

The change has to keep the current semantics exactly. The filter deliberately uses First, not FirstOrDefault, and the comment leaves the behaviour for a warehouse with no name in the user's language to the translated query, so I keep First there. The projections keep FirstOrDefault, so a missing entry still yields a null name, and so on, as before. The negated filter still wraps the whole First call. The sort still falls through to null for other members. I am not changing which entry is chosen, only the type used in the comparison.

The same edit has to go everywhere UserLanguage is compared with a LanguageCode: the product repository's name and description lookups, and probably other repositories that still need a look. Any remaining cast would either stop compiling or keep the old mismatch alive. Tests should fix several behaviours. A warehouse document list returns the warehouse, target warehouse and product names in the user's language. Filtering by WarehouseName with contains and with does-not-contain selects the right documents. Sorting by WarehouseName orders by the localized text. An entity without an entry in the user's language behaves as it does today.